In the shop, the tutorial currency pack on the Soft tab during the CareerReward tutorial stage, and a priority viewed sale in the tile panel, each replace the first real item. Players lose sight of that item, and an empty list can break. Both should appear first, alongside everything else.

Today, when the tutorial stage is CareerReward and the tab is CurrencyType.Soft, the code removes tutorialHard from the currency list and then writes it into currency[0]. That silently drops whatever pack was first. It also fails on an empty list, which the existing comment admits by assuming the list is non-empty. It also never checks whether tutorialHard is null, so it can write null into the list. The bundle path behaves the same way: when the first viewed sale has SalePriority == 1, it overwrites bundles[0]. That loses a bundle and breaks on an empty bundle list.

Inserting at index 0 fixes both problems. It keeps every item, keeps the others in their original order, and works on an empty list. I'll also guard the currency case on tutorialHard != null so no null entry reaches SwitchPanel. The panels now get lists one item longer, so their layout probably needs a look. Tests should pin down that the original first item is still present, that an empty list gets the tutorial pack or sale as its only entry, and that a null tutorial pack adds nothing.